When a member's value is written out as text, its getter runs twice for anything that isn't a double. That costs extra work, repeats any side effects, and can write a value other than the one just read. Each write should read the value exactly once.

In the write path, the code calls GetValue(o) and checks whether the result is a double. Doubles get the "R" format. For anything else it calls GetValueStr(o), which calls GetValue(o) again before formatting. A getter that is slow, has side effects, or returns something different each time can therefore produce text that doesn't match the value that was tested. The catch around this block for cExceptionColor suggests getters here can throw, which makes a second call even less welcome.

I'll move GetValueStr's formatting body into a static method that takes the already-read value, and have GetValueStr become a thin wrapper around it. An instance overload would also work. A static helper makes it clear that formatting doesn't depend on the member, and the write path can then format the value it already holds. Display text for dates, time spans, nulls and other types stays the same because the body itself doesn't change.

A test should use a getter that counts its calls and confirm that one write calls it once. It should also check that non-double text still equals GetValueStr and that doubles still round-trip.